Text drawn into dot images comes out in the wrong colour: red text shows up as blue, because the red and blue channels are swapped. On top of that, every measurement and every draw creates a native font handle that is never freed, so long sessions leak GDI handles. Both the measuring and the drawing also depend on direct calls into user32 and gdi32. I want text to keep being measured and placed as it is now, with trailing spaces counted and no extra padding, but in the right colour, without the handle leak, and with measurement and drawing agreeing exactly.

Right now `CATDotFont` measures a label by calling `font.ToHfont()`, getting the screen DC with `GetDC(IntPtr.Zero)`, selecting the font in, calling `GetTextExtentPoint32`, then restoring the old font and releasing the DC. The HFONT it creates is never deleted, so each measurement leaks a GDI object. `CATDotImage` draws the same way: it takes an HDC from the Graphics, selects another fresh HFONT (also never deleted), and uses `TextOut` with `SetBkMode(dc, 1)`. It packs the colour as `(red << 16) + (green << 8) + blue`, but a COLORREF is 0x00BBGGRR, so red and blue trade places. The underline is drawn separately through GDI+, and its length comes from `getStringDimension`.

I could fix each defect where it sits: reverse the channel packing and add a `DeleteObject` after each `ToHfont`. But that keeps two sets of P/Invoke declarations, the HDC acquire/release dance in which GDI+ cannot be used while the HDC is held, and a measure/draw pair that runs through two different device contexts. Moving both sides to GDI+ removes all of that. The catch is that GDI+ by default pads the measured box and drops trailing spaces, unlike `GetTextExtentPoint32`. So I'll build one shared `StringFormat` from `GenericTypographic`, which gives advance widths with no padding, and add `MeasureTrailingSpaces` and `NoClip`. I'll use it for both `MeasureString` and `DrawString`, so the width the underline uses is the width that was actually drawn. It has to be visible to `CATDotImage`, so it will be internal on `CATDotFont`.

For measuring I need a Graphics with no window. A 1×1 `Bitmap` with `Graphics.FromImage`, both disposed afterwards, probably gives screen resolution. `MeasureString` returns a fractional `SizeF`, and I'll round it up with `Size.Ceiling` so that callers still get whole pixels that never cut off a glyph. The empty-label path stays as it is: it measures "W", then forces the width to 0 and adds 2 to the height. `DrawString` at (x, y) with no background fill matches the old transparent `TextOut`, with the cell's top-left at the given point.

A test should draw pure red text and check that the glyph pixels come out red rather than blue. It should check that a label with trailing spaces measures wider than the same label without them, and that an empty label has zero width. It should also check that repeated measuring and drawing no longer raises the process's GDI object count.